Looking up a customer group by name returns the wrong ID. The lookup queries the Company table, so a group name resolves to a company ID or to nothing. It should return the matching CustomerGroupID so that records link to the correct customer group.

Right now the lookup runs "SELECT CompanyID FROM Company WHERE Name = @Name" and reads the CompanyID column into id. The surrounding method probably exists to resolve a customer group name, so this is a copy-paste from the company lookup. When a company happens to share the name, the caller gets a company ID. Otherwise it falls into the else branch. The same copied block appears in many sibling classes, so each of them needs the same correction, and the rest of the codebase should probably be checked for more copies.

The fix is small. I query CustomerGroup, select CustomerGroupID, and read that column by the same name, because the two must match or the reader throws. The @Name parameter binding and the HasRows/else flow stay as they are. The leftover String.Format call is harmless, since the query has no placeholders. A test should check that a known group name returns its CustomerGroupID. It should also check that a name that exists only as a company no longer resolves.